The PVE protocol types are declared more than once. The continue-station request and reply, the chapter-list reply and the station-info reply each appear in two places in the same namespace, and some of those declarations are partial while others are not. The C# build cannot accept that, so the client does not compile. Each PVE message should have exactly one definition, and the wire contract the server relies on (names, field numbers and the echoed request at 199) must stay the same. Other protocol messages that replies refer to but that nobody defines also need to exist.

This file holds partial, IExtensible declarations for several PVE messages in net.telderix.gecaoshoulie.mgameproto.pve. Among them are PVEContinueStationProtoBufRequest and its response, PVEGetPVEChapterListProtoBufResponse, and PVEGetStationInfoProtoBufResponse. Each response declares one member, orgReqObj, at field 199, and keeps any other server field in the extension object. The other PVE file declares the same message names as plain, non-partial classes. The chapter-list and station-info replies are declared there too, and probably carry the full field set.

The cause is simple. C# does not let one type be declared partial in one place and non-partial in another, and it does not let two full declarations share a name. So the pairs collide and compilation fails. Merging them is not an option: the duplicated members (orgReqObj, extensionObject, GetExtensionObject) would still clash. One side of each pair has to go.

I keep whichever declaration is more complete. The replies in the other file are the full ones, so the thin copies here go. For the station-info request the situation is reversed. The partial one here stays, and the plain copy in the other file is dropped. The same happens to that file's PVEGetPVEChapterListProtoBufRequest and PVECancelStationProtoBufRequest. I still need to confirm that the chapter-list request keeps exactly one declaration somewhere. The comment on the continue-station request points out that its bytes match the cancel request, with levelId at field 1. That is fine as long as each name is declared once. I also need to check that PVEContinueStationProtoBufRequest and its response still have one declaration left after this file drops its copies, because other code probably still names them.

There is one encoding detail to check. The levelId copies disagree on DataFormat: TwosComplement here and Default there. For an int in protobuf-net both are written as a plain varint, so keeping either copy leaves the wire bytes unchanged. Another detail is a zero value. A request whose only field is at its default value serializes to an empty body. Whichever declaration survives must keep that behaviour, because the server probably treats an empty request as valid.

Some other files have to change alongside this one. Replies elsewhere refer to messages that have no declaration at all: PVECoachInfo, TIntValuePair, PVEEnemyGridInfo, PVEStationDefendInfo, CivilianHotWidgetData, StarCraftReadDefenceLogProtoBufRequest, and the assistant star-up request and reply. Each of these needs a minimal extensible contract so those references resolve. In the IAP file, the stray IAPGetFirstChargeInfoProtoBufRequest duplicate and the unused System.Runtime.Remoting.Contexts import both go. Those details are worth a careful look, since the remoting namespace may not be available on every Unity target.

The first test is that the assembly builds with each message name declared exactly once. Beyond that, each surviving type should round-trip through the protobuf-net Serializer. A request with levelId set should come back with the same value. A response should carry orgReqObj at tag 199 back unchanged. Bytes with an unknown tag should deserialize without error, and the unknown field should end up in the extension object. A chapter-list request with isCheckUnlock at 0 should still produce an empty body.